In decoded mode (handlerWay 2), the Lua tables the network manager builds for incoming messages are never released. Each frame's tracked tables are dropped from the list without being disposed, so the Lua registry grows with every decoded message. Arrays decoded with an empty pname also share one Lua reference between two table objects, so disposing both would go wrong. Decoded tables should be disposed some time after their frame, each Lua reference exactly once. The registry should return to its baseline, and new tables must not get reused or clashing references.

Today Update calls tableList.Clear() before each decode pass. The comment says this only drops the previous frame's tables and does not dispose them. A disposeTable coroutine exists but nothing feeds it the frame's list, so the tables are leaked. The obvious fix is to start disposeTable. It waits one second and then disposes in reverse order, and it reads the shared tableList field. If the field is then cleared, or refilled the next frame, the coroutine would dispose tables from the wrong frame. So I pass the current list into disposeTable as a parameter and give the field a fresh list.

There is a second problem. For an array with an empty pname, the parent table object calls SetReference(subTable.GetReference()). After that, both objects point at the array's reference, and the parent's original reference is orphaned. Disposing both objects would free one reference twice and the other never, which can corrupt the registry. I swap the two references instead, so each one is owned by exactly one object. The component test that skipped disposing the swapped table can then dispose every tracked table normally.

The network test should pin all of this down. It records how many integer-keyed tables the registry holds after connect. It then sends bad messages, a good record and an empty-pname array message, and checks that the array value decodes as 5. After enough frames for the one-second wait to pass, the registry count should equal the baseline. Three freshly created tables should get three distinct references, which shows that the freed slots are not handed out twice.